The spawn code in Spaceship names the position variable for the armchair workstation `cleanerPos`, which is left over from another module. It misleads anyone reading the code. The name should describe the armchair it positions, and behaviour must stay exactly the same.

In the branch that handles a node with at least one outlet, the code takes the first entry of `node.outletsPos`. It converts that cell to a world position with `CellToWorldPos` and stores the result in `cleanerPos`. It then passes that to `PhotonNetwork.Instantiate("Workstation_ArmChair", ...)` and gets a `ModuleCouch` back. Nothing here involves a cleaner. The name probably comes from copying a nearby spawn block. A reader scanning for cleaner logic would be sent the wrong way.

I'll rename it to `armChairPos` so it matches the prefab string. Its two uses are the declaration and the Instantiate argument, and the rename covers both. The variable is local, so nothing outside this block depends on it. Cell-to-world conversion, rotation, `cellsToConstruct` and the `Construct` call stay the same. No test is needed beyond confirming it compiles and the armchair still spawns at the outlet cell. The same kind of cleanup of unclear local names is going on in other files too.